The export/import and stat-editing code is hard to follow because many local names say the wrong thing. The file-open dialog in the sub import is named as if it saved. The value returned by the recursive sub reader is named as if it were the current line. A child CoreItem is named as if it were a stat. SetResource's last parameter is called "offset" but is really the name of the stat to insert after. Please give these clear, accurate names and drop redundant conversions. Behaviour, the file format and messages must stay exactly the same.

Today this code exports a CoreItem as a header line followed by nine-field stat lines, then its subs depth first. SubImp reads such a file back, and AddTheSub rebuilds the tree recursively, returning the index of the line after the last one consumed. The logic is sound. The trouble is that the names actively mislead anyone reading it. SubImp creates an OpenFileDialog but calls it saveDlg. The result of AddTheSub is called thisLine, though it is the next unread line and is compared against FileExport.Count for the success message. In AddTheSub's loop over subs the new CoreItem is called newStat even though it goes into TheSubs. The stat fields are stuffLine, and the export line is thatLine.

SetResource is the worst case. Its last parameter, offset, reads like a numeric position, but it is a PropertyName passed to FindIndex. The new stat goes in at index + 1, so it lands after the first stat with that name, or first in the list when FindIndex returns -1. Calling it afterStat matches what it does, and the summary comment should use the same word so the two read together.

I am keeping this a pure rename-and-tidy, not restructuring. The code hints at bigger cleanups, such as sharing the stat-line serialisation between export and import, or pulling the header-field parsing into a helper. Those would touch the file format contract, and the header comments already warn that field counts and ';' alignment matter. The request is readability with identical behaviour, so I leave the format code as it is. I only rename thatLine to statLine, stuffLine to statFields, thisLine to nextLine, saveDlg to openDlg, newStat to child and offset to afterStat. The same kind of renames is going on in the related view model, for example aimp becoming topHeader and ff becoming nextLine, so I use matching names here where they apply.

There are a few small simplifications, and I check each one for equivalence. Split already returns a string array, so the trailing ToArray only copies it and can go. In SetResource and the NDaysSurv setter, value is already a string and is assigned straight to Value in the insert branches. Convert.ToString on a string returns that same reference, null included, so assigning value directly changes nothing. The terminator helper builds a local named Terminator only to add it. Inlining the object initializer keeps Index = terminal.Count evaluated before the Add, so the terminator still takes the count from before the add, as the comment describes.

Beyond this file, I need to check any callers of SetResource that pass the last argument by name, because renaming the parameter would break them. Positional calls are unaffected. Nothing public changes type or signature otherwise.

A test should fix the behaviour in place rather than the names. Export a tree with nested subs, and stats with null TheType and Hidden, then import it back. The import should report "Import Succesful" exactly when the returned line index equals FileExport.Count, and the fields should come back in the same positions. For SetResource, cover three cases: an existing stat matched by name and TheType gets its Value replaced; a missing stat goes right after the named stat; a missing stat whose afterStat is absent goes at position zero. Also check that the terminator's Index equals the stat count before it was added.